The TurnLeft script uses opaque local names. In Start it scales the GUI texture's pixel inset using locals called num, num2, num3 and num4. In Update it loops over touches with a counter that is also called num. These names say nothing about what the values mean, so the code is hard to read and maintain. The behaviour should stay exactly the same. Only the names should become meaningful, as part of a wider naming cleanup across the game's scripts.

In Start, each of four floats divides a reference size by one field of guiTexture.pixelInset: 570 over x, 380 over y, 570 over width, 380 over height. The inset is then rebuilt by dividing Screen.width or Screen.height by those floats. That makes them divisors that scale the authored layout to the current screen, so I'll call them percentX, percentY, percentWidth and percentHeight, one for each Rect field. "Percent" isn't strictly accurate, since each is a reference-to-inset ratio, but it ties each value to its role more clearly than numbered names. PauseButton does the same calculation with ratio, ratioY and xPosWidth, and I'm leaving those as they are. In Update, the while loop over Input.touches uses num as its counter, which I'll rename to i as an ordinary index. The loop keeps its while form and checked increment, and the stationary-touch HitTest and the rotate call stay unchanged.

Only names change, so the expressions, their order and the arithmetic stay identical. The Rect still gets the same four values, and the rotation still applies while BullDozer.CanTurn is true. A sibling TurnRight script probably has the same pattern and still needs checking. A test should confirm that the pixel inset computed for a given screen size, and the rotation applied on a stationary touch, are the same as before.